In danger mode, entering the 4_4 hall after button four has been pressed (which leaves the 4_5 bear mode set) should bring only the following bear, from the entry tile. The button-four bear must not take its place, because that breaks the chase.

When the settings pass runs, it schedules two things 1.5 seconds out. If Event_4_5_CreateMonster_Mode is "Y", it schedules CreatMonsterBear. It always schedules TryCreateMonsterBear. CreatMonsterBear is scheduled first, so at the shared due time it probably runs first and sets mMonster with the button-four bear. The following bear then either never lands in mMonster or ends up as a second bear. I still need to check how TryCreateMonsterBear reacts to an existing mMonster.

CreatMonsterBear already returns early when mMonster is set. That means the simplest fix is to schedule TryCreateMonsterBear first and let the existing guard keep the button-four bear away. This relies on equal-delay invokes firing in the order they were scheduled, and I should confirm that holds in both the engine and the test host. I could instead give CreatMonsterBear its own danger-mode check, or offset the delays. Either would duplicate logic or shift timing the test already depends on. Outside danger mode, TryCreateMonsterBear probably does nothing, so the button-four bear should still appear there.

The hall test should set the 4_5 mode to "Y" alongside the pressed buttons. It should then check that mMonster stands on tile (1, 1) and that exactly one csMonsterNav child exists in the map container, and that this child is mMonster.